On the textile received-order page, the customer picked in Cariler does not show up when the page reappears. The name, balance and phone entries stay empty or stale, and the sales/purchase type may not match what was picked. The page should show the customer and type that are currently stored in the app settings, so the order header is right.

Today, when the page comes back after a picker page is popped, OnAppearing only reads EntrySrm from the static SorM.SorM_adi and EntryPlasiyer from Personeller.personel_adi. Nothing fills Entry_adi, Entry_bakiye or Entry_telefon from the customer selection. The pickers probably persist their choices to the settings row now, as other pages already save to App.Database. So relying on the statics risks stale or missing values. I'll make OnAppearing async, fetch the first row from App.Database.VerileriGetirAsync, and read SorM_Adi, CariAdi, CariBakiye and CariTelefon from it. I'll add System.Linq for First(). Personeller stays on its static field, and I'll update the doc comment to say so.

Edge cases: First() throws if there is no settings row, so it has to stay inside the existing try. SorM_Adi keeps its null-to-empty fallback, and the customer fields are assigned as they are stored. A test should pick a customer and a type, return to the page, and check that the four entries match the stored values.